Every UI test class copies the same cleanup that closes leftover windows after each test. The construction tests also own the pick-list selection and modal-dialog helpers, so other test classes have to reach into them through an alias. The cleanup and these helpers should be shared test infrastructure, so new test classes stop copying boilerplate and stop depending on an unrelated test class.

Right now AnalizaKonstrukcijeTest, MaterialiTest and KonstrukcijeTest each implement IDisposable just to call Pomoc.ZapriOkna in Dispose. PaneliTest does the same through KonstrukcijeTlaTest.Zapri and also keeps its own timer-based way of acting on modal wizards. The condensation test picks "Building materials" with K.Izberi(Of pickVrstaMat), a helper that lives in KonstrukcijeTest. That helper takes the pick-list form type as a generic argument, finds the last open form of that type and clicks the row in its grid. I want a single base class, ZapiraOkna, that does the disposal, and I want the pick-and-click to live in Pomoc as Pomoc.Izberi(text), with no form type argument. Callers shouldn't need to know which picker class opened.

The form-type argument was also how the pick-list got located, so Pomoc.Izberi has to find the open pick list itself, probably the most recently opened one. That still needs a look for pickers like pickSmer, which matched on column 0 and not column 1. In this file the class inherits ZapiraOkna and the one material-kind pick switches to Pomoc.Izberi. K.Sloj stays in use, and its layer setup and monthly assertions are unchanged, so the existing condensation assertions should pass as before. They should also leave no windows open between tests.